Today every UI test logs in, builds a fresh main window, and then disposes it. A real user keeps one main window open all day and switches the unidade gestora from inside it. The tests never exercise that path, so state that builds up in a long-lived window goes untested, and each test pays the full login and startup cost again. The test classes should share one main window, opened once per class and closed at the end. Between tests, only the screens that each test opened should close, and the unidade gestora should be chosen again the way a user would.

Right now AbrirJanelaPrincipal runs Entrar("contabilis") and checks for DialogResult.OK. It then builds a new frmPrincipal from lg.Usuario and shows it. A timer answers the unidade gestora box by clicking btnOk. Fechar hides and disposes the window. So each test starts from a clean login, and nothing ever runs the window's own "choose the unit again" flow. That flow is what makes the window re-read the unit's parameters.

I want the window opened once per test class. The helper remembers it in a static field. If that window exists and is not disposed, I skip the login. Instead I invoke the private btnSelecionarUG_Click through reflection while the same timer answers the unit box. Reflection is the price of calling the handler exactly as the button would, without changing the production form.

Fechar can then no longer dispose the window. It closes only the forms the test opened on top of it. At the first opening I take a snapshot of Application.OpenForms. Later, Fechar closes and disposes everything not in that snapshot, setting Tag to "Close" on each form first. I still need to check what the screens do with that tag when they close. Closing the window itself belongs to an xUnit class fixture whose Dispose hides and disposes it and clears the field. Every UI test class then declares IClassFixture of that fixture.

A kept window also keeps state between tests. Tests that change Parametros in their finally blocks must call frmPrincipal.SetParametrosPrincipal so the live window sees the restored values. The StartTests case that removes a module from UGBoxState.Instance.SqSistemas must add 8 back. The LIC test that needs a real reopen to re-read the parameters should dispose the fixture's window explicitly and then open it again. If a test disposes the window, the IsDisposed check makes the next call log in fresh. Tests should pin that a second AbrirJanelaPrincipal in the same class returns the same window with the unit re-chosen. They should also pin that screens left by one test are gone before the next one starts.